When a multi-part download fails partway, the destination file has already been created or truncated and may hold only the parts received so far. In some cases the failure surfaces as a crash rather than a clean error. Error replies that carry no detail text cause a formatting crash, a missing local file produces no clear error, and a transfer loop can keep going after a "999|" result. The wanted outcome: failures return a clean "999|異常終了" result and do not leave a half-written file behind.

The download routine opens a FileStream on ToFilePath with FileMode.Create before it fetches anything. It then writes each chunk as soon as its do/while retry loop ends. So an existing file is truncated up front. If a later chunk ends with anything other than "001|正常終了", the loop still calls f.Write on that chunk's data, which is probably null or incomplete. Either the write throws or the file is left partial. I'll collect the chunks in a list, break as soon as strRet is not the normal-completion string, and hand the array to the existing _BinaryToFile only when everything succeeded. I still need to confirm that _BinaryToFile writes to ToFilePath and sets strRet the same way. Buffering in memory costs RAM for large files. A temp file plus rename would avoid that, but reusing the byte-array helper keeps the change small.

Three other failure paths need guarding. First, the error formatter indexes ercode[1] unconditionally, so a code with no detail part throws. It should fall back to an empty string. Second, after the read of binarydata, a null result should set a ProgressResult error naming ToFilePath instead of carrying on. Third, the loop around line 3315 only bails on a false _DoRsltProc or "002|処理中断". It should also stop when strReturn starts with "999|", matching the similar loop elsewhere that gets the same treatment.

Tests should pin down four cases. A failing second chunk returns the error and leaves no new or truncated file. An error code without a detail field yields "999|異常終了|" with no exception. A null binarydata produces the path-bearing error. A "999|" reply ends the loop.